Three audio bugs need fixing. If a background track is fading out and a different track starts, the old fade keeps running and drags the new track's volume down to silence. Turning voice-over off with the voice toggle updates the stored VO level but not what is actually playing, so a voice line still playing stays audible. Listeners that follow volume changes are not told about the voice toggle. Pausing or resuming music around a voice line also fails when no volume-change listener is registered. Music and voice should follow the player's settings reliably.

When PlayBGMTrack switches to a new track, it loads the clip, assigns it to m_bgmAudioSource, sets the volume to m_bgmMasterVolumeLevel and plays. It does not stop a FadeOutBGMMusic coroutine that is still running. That coroutine lowers the source's volume by fadeOutSpeed per second, so it keeps pulling the new track down until it reaches 0. I will call StopAllCoroutines just before the clip is assigned, so the new track starts at the master level and stays there. Tracking the fade's Coroutine handle and stopping only that one would be narrower. StopAllCoroutines also halts any other coroutine running on this AudioManager, so I still need to check that nothing else relies on one surviving a track change. The fade's doc comment will say that a new track ends a running fade.

Both ResumeMusicAfterVO and the method above it, the one that drops SFX to 0.4, call m_volumeChangedCB directly. That throws when nothing has subscribed. Both calls will check for null first. The voice toggle updates m_voMasterVolumeLevel and saves the setting through GameDataManager, but it never touches the source that plays voice lines, and it never notifies listeners. I will set VOManager.instance.m_audioSource.volume to the new level and invoke the callback with the same null check. This assumes VOManager.instance is alive whenever the toggle can be pressed, which is probably true from the menu.

For tests, after the voice toggle I want to assert that VOManager's source volume is 0, not just VOMasterVolume. For the fade, the test turns music back on, plays one track, starts a fade with speed 1, and advances a few frames. It then starts a different track, advances well past the point where the old fade would have reached zero, and checks that the BGM source volume is 1. At the end it restores the music toggle.